When I pick an artifact that is already at its maximum refinement level in the refining view, the panel still shows the target sprite, label and gain figures from the item I looked at before. It should show a clear "fully refined" state with nothing left to refine, so players aren't misled.

Right now, when the view model looks up the next-tier entry with the same Style and Name and Level + 1, a null result means it returns early. It skips the requirements request, but it also skips every field update. So _targetProp, SpriteTarget, LabelTarget, CanRefine, HasUnsaved and the RefineGain and UnsavedGain collections keep whatever the previously selected item set. That stale state is the bug, and it probably leaves the refine button enabled for an item that cannot go higher.

I'll reset all of those in the null branch and raise a FullLevel flag, which the view can bind to for a max-level indicator. I'll also set FullLevel back to false whenever a next tier exists. Without that, switching from a max-level item to a lower one would leave the flag stuck on. FullLevel has to be declared as a notifying property, and the view needs a binding for it, which I still have to check. A test should select a non-max item and then a max item, and assert that the target, gains and CanRefine are cleared and FullLevel is true. It should then reselect the lower item and assert that FullLevel goes false again.